Several StanForD2010 V3p6 classes, among them the machine location definition, the forwarded-production species group definition and the forwarding delivery-instruction definition, no longer satisfy their V3p0 interfaces. Those interfaces expose the info and version members through the V3p0 abstractions, and the V3p6 classes only have properties typed to their own concrete types, so the build fails. The V3p5 classes have the same problem. They should work again through the V3p0 interfaces, so that version-agnostic code can read and assign location, species group and delivery info and version without knowing which schema version it holds.

In this file, LocationDefinitionMachineType, SpeciesGroupDefinitionForwardedProductionType and DeliveryDefinitionForwardingDeliveryInstructionType each list StanForD2010.V3p0 interfaces among their bases. Their info and version members, such as LocationInfo, LocationVersion, SpeciesGroupInfo, SpeciesGroupVersion, DeliveryInfo and DeliveryVersion, come from base classes like CommonLocationDefinitionType. They are typed as this namespace's InfoType and VersionType, because the XML serializer needs concrete types to emit the right elements.

The V3p0 interfaces, ILocationDefinitionMachineType, ISpeciesGroupDefinitionForwardedProductionType and IDeliveryDefinitionForwardingDeliveryInstructionType, declare these members as V3p0.IInfoType and V3p0.IVersionType. C# does not accept a property with a more specific type as the implicit implementation of an interface property, and these properties have setters in any case. So the existing concrete properties do not count as implementations, and each class is missing members.

I am not going to change the public property types to the interfaces. That would break XmlSerializer, which cannot serialize interface-typed members, and it would ripple into every caller that relies on the concrete types. Instead I will add explicit interface implementations that forward to the existing properties. The getter returns the concrete instance, which works because this namespace's InfoType and VersionType probably already implement the V3p0 abstractions; that needs a look. The setter casts back with `as`. Because the implementations are explicit, the public surface and the serialized shape stay as they are, and only callers holding the V3p0 interface reach the new members. The codebase already uses this pattern, for example in the V3p6 classified product definition's explicit V2p1.IHasSpeciesGroupUserID.SpeciesGroupUserID, so I will keep to it and not invent a different conversion. For this file I will use expression-bodied accessors, to match the generated style here.

The important edge case is the setter. If a caller passes an IInfoType or IVersionType from a different schema version, or some other implementation, `as` yields null and the property is cleared with no warning. Passing null itself simply clears the property, which is fine. The silent clearing on a mismatched type is the same behaviour as the neighbouring members, but it deserves a test so it is visible. If it later proves to be a problem, it should be handled across all these wrappers at once, not just in these three classes.

The same gap exists elsewhere. In V3p5 it affects the location definition (both the plain and the machine variant), the forwarded-production species group, the forwarding delivery instruction, and the species-group-instruction and with-details-and-key species group types. There, the bark function, stem code and user ID members need the same treatment. In V3p6, the classified product definition's ProductInfo and ProductVersion and the species-group-instruction type's BarkFunction, StemCode, SpeciesGroupInfo and SpeciesGroupVersion need it too. I will go through each class that implements a V3p0 interface until the solution compiles, not just the three in this file.

For tests, I want to check, for each of these classes and through the V3p0 interface reference, that the getter returns the same instance as the concrete property. I also want to check that assigning a matching concrete InfoType or VersionType through the interface is visible through the concrete property, and that assigning null clears it. One test should record what happens when an object of a foreign type is assigned. A serialization round trip would confirm that the XML output does not change.